Controllers that pass values to their views all cast form.Ctx to NVelocity's AbstractContext before every Put call. This ties each action to one concrete context class and fails at runtime if the context is ever a different implementation. Actions should set view values directly on form.Ctx, with the same keys and values.

In this action, the branch where dr["State"] is not "4" sets retpath to "false" and stores it under "filePath". The normal path builds a URL under /modules/stat/doc/ from the last segment of strFilePath and stores "retmessage" and "filePath". Every one of these Put calls first casts form.Ctx to AbstractContext. The cast is only needed because the declared type of Ctx did not expose Put. I still need to confirm that Ctx's declared type now has Put with an object value parameter before the plain calls will compile. I am not adding a helper or a wrapper, because the direct call is the simplest form once the type supports it.

The same cast appears in many controllers, sometimes written with the fully qualified NVelocity.Context.AbstractContext and sometimes with an extra (object) cast on a DataTable. All of them need the same treatment. Any using directives left with no purpose can probably go too. A test should check that both the "false" branch and the success branch still put the same keys and values into the context and forward to "success".